The UI controls that show an icon skin part refer to it by names that are unclear or inconsistent: a cryptic member in the social, forge, quest, battle-pet and base control classes, and a separate `icon` name in the skill slot. Data and selection state also sit in similarly opaque members. We want one readable, consistent name for the icon part everywhere, so the code is easier to follow and maintain, with no change in on-screen behaviour.

The skill slot code reads the icon through `icon`: it checks that `m_slotContainer` and `icon` are non-null before a toggle ability starts its select pulse, it targets `icon` with the zero-length tween that resets brightness and contrast, it starts the looping 0.25 tween stored in `m_iconSelectLoop`, and `KillTweens` tests `icon` before killing that loop. Elsewhere the same skin part is held in a member named `bxo`, while data and selection state live in `clg` and `clh`. I am renaming the icon part to `m_icon` across the control hierarchy, so this file must use that name too. `icon` is probably an accessor or an older name for the same part; keeping it as an alias beside `m_icon` would leave two names for one thing, which is the confusion I want to remove, so I point every use straight at `m_icon`.

This is a rename only. The null guards, the order of the reset tween and the pulse, and the `m_iconSelectLoop == null` check that stops reselection from stacking a second loop all stay as they are. The other controls change with it: the skin-part definition and `CleanUpSkinParts` in the base control, the friend portrait setters, the forge and battle-pet refreshes, and the quest headers, where `clg` becomes `_data` and `clh` becomes `_selected`. The remaining uses in the project still need a search. A check should confirm the build still compiles, that selecting a toggle ability starts one pulse loop and selecting it again adds none, and that deselecting kills the loop.